When a workout has started, the exercise screens in SolmeVel.Screens.Exercises still open the old ChooseYourWorkoutExercisePage. Every "go to the next step with a workout started" path should land on the Cyravio workout page, so users get one consistent workout screen.

In this file there are two places that move on once the user finishes here. Both check CurrentLog.Instance.WorkoutStarted. When it is true they push ChooseYourWorkoutExercisePage through PagesFactory.PushAsync, and otherwise they take the else branch. The workout page the app now builds on is CyravioChooseYourWorkoutExercisePage. Other entry points are switching to it too: the home-screen paths that start a workout and the swap-exercise return. If this file still pushes the old type, a user who started a workout ends up on the old page after this screen, and the navigation is inconsistent.

The fix is a straight type swap in both branches. The WorkoutStarted condition and the else branches stay exactly as they are. I'm not deleting the old page here, because other callers may still reference it and I should search for them. A test should start a workout, go through this screen, and check that the page on top is the Cyravio workout page. It should also check that with no workout started, the else path behaves as before.